The PDF report's latency formatter exists in two places, and both copies are hard to read. Their parameter is called `map` even though it holds a test result, and the sibling formatters nearby call it `result`. The bidirectional branch also builds a throwaway variable just to hold a literal plus sign and splices it into the string. Please tidy both copies so they read naturally and match the surrounding helpers. The report text must not change at all, because people compare generated reports over time and any change in formatting would look like a change in results.

There are two local static functions named FormatLatencyCorrect inside the report generator, and their bodies are nearly identical. Each takes a TestResult and returns "–" when LatencyMedianMs is zero or less. When the direction is TestDirection.Bidirectional and BidirLatencyUpMedianMs is above zero, each returns two lines: one starting "Dir + " with the up median, P95 and P99, and one starting "Dwn + " with the down values, all formatted F1 and ending in " ms". In every other case it returns the combined median, P95 and P99 on three lines joined by Environment.NewLine. Only the first copy carries the comment that explains this behavior.

Nothing here is functionally wrong. The problem is readability. The parameter is named `map`, which suggests a dictionary or lookup. The packet-loss helper right above each copy uses `result` for the same type, so the two neighbors read differently for no reason. The local `plus` is assigned "+" and then interpolated as `{plus}`. That is an odd, unclear form that makes the reader wonder whether the sign is meant to vary. It never does.

My plan is to rename the parameter to `result` in both copies and write the plus sign directly into the two interpolated strings, giving "Dir + " and "Dwn + ". I'll keep the early dash return, the p50/p95/p99 strings and the final three-line join as they are. I could pull the two copies into one shared helper, since the duplication suggests it. But they sit inside separate lambda or section scopes, and I haven't checked whether both scopes can reach a common method without reshuffling the surrounding layout code. That is a larger change than a cleanup needs, so I'll leave it as a possible follow-up.

The main thing to guard is that the output stays byte-for-byte the same. Replacing `{plus}` with a literal "+" inside the same interpolated string keeps the spacing exactly: "Dir", a space, "+", a space, then the number. The format specifiers stay F1 and the separators stay "/". Environment.NewLine is still used between lines. The "–" character in the early return has to stay the same en dash and must not become a hyphen. The `<= 0` and `> 0` comparisons stay unchanged, so the edge cases are untouched. A zero or negative median still gives the dash. A bidirectional result whose up median is zero still falls through to the combined three-line form, even if it has down values.

Both copies must change together so they don't drift apart. Since the parameter is local to each function, the rename can't affect any callers. The helpers are static locals, and callers pass the argument by position, so no call site needs to change. I'll make sure no other reference to `map` remains inside either body, or the build will fail.

For tests, I'd pin the exact strings rather than the internals. One case checks that a result with LatencyMedianMs of zero gives "–". One checks that a unidirectional result with known median, P95 and P99 gives the three-line string, with each value to one decimal and the trailing " ms". One checks that a bidirectional result with a positive up median gives the "Dir + …" and "Dwn + …" lines. One checks that a bidirectional result with an up median of zero falls back to the combined form. If the helpers can only be reached through the PDF generation path, the test should probably check the extracted cell text instead.